The shared helper that every panel and dialog uses to show error, info, warning and prompt boxes has a name that says nothing about what it does. Anyone reading the AI panel or the signing, OCR and ID dialogs has to look it up to understand a one-line error report. The helper should get a clear name that matches the product. Every caller, the AI panel included, should use that name, with no change to what users see.

Right now the AI panel reports problems through SyveBex. Error is called from the model-refresh handler, the summarise path and the chat send path, and Info is called when the document has no selectable text and from Ready() when AiService is not configured. Each call passes Loc.Instance["tab.ai"] as the title and either ex.Message or a localised string as the body. The behaviour is fine. The name SyveBex is unclear, and it is spread across many files: TrustIdDialog, NewDynamicStampDialog, CreateIdDialog, OcrProgressDialog and SignDialog all call its Error, Info, Warn or Prompt methods.

I'm renaming the type itself to SoldadexDialog and updating every call site. The other option is a thin alias that forwards to the old class. That would leave two names for one thing and keep the confusing one around, so I'm not doing it. The method names and their signatures stay the same. Only the receiver changes, so the titles, messages, the OperationCanceledException handling and the finally { SetBusy(false); } blocks in this panel all stay as they are.

Beyond this panel, the class definition needs the new name, and every remaining SyveBex reference has to move. The compiler will flag any I miss, but I still need to check XAML or reflection-based uses by hand. A test doesn't need much. The build should succeed with no SyveBex references left, and in the AI panel, triggering Ready() without configuration should still show the "ai.notconfigured" info under the AI tab title.